Saving a data source entry whose group code contains spaces creates its new group with the spaces still in the code. Looking the group up later by the code without spaces then finds nothing. A new group's code should be stored without spaces so those lookups succeed.

When SaveDataSource gets an entry, it asks a second DataSourceParameter for the group by objDataSource.GroupCode. If no group comes back, it queues a new Admin_DataSourceGroup on _dc using that same raw code. A code like "S xyz" therefore becomes a group whose code literally contains a space, and GetDataSourceGroup("Sxyz") returns null. The fix is to strip spaces in both places, the lookup and the new group's GroupCode, so the two stay consistent. Otherwise a second save of a spaced code would miss the stripped group and try to create it again. I only handle the plain space character, and only on the group-creation path. Whether the entry's own GroupCode gets stripped still needs a check further down in SaveDataSource.

The test saves one entry with a spaced group code and a fresh suffix. It then checks two things. First, GetDataSourceGroup on the unspaced code returns GroupName "Spaced". Second, GetDataSourceListByGroupCode on the unspaced code returns exactly the one saved entry, with the returned DataSourceId. That pins down that the entry's group matches the stored code too.